The dock's text formatting helper now uses a bold-or-not switch instead of an underline switch. The hover labels in the dock effects window still pass the old underline argument. They need to request plain, non-bold text so they keep looking the same and still build.

The `Label` helper inside `DockEffectsWindow` formats the same string twice through `DockPaint.Format` at size 12. One copy uses a black brush at 0.8 opacity and the other uses white. It then centres the white text horizontally on `at` with its bottom edge there, and draws four dark copies offset by one pixel behind it as an outline. Both calls pass `underline: false` as a named argument. Since `Format`'s flag is probably now named `bold`, those calls stop compiling.

I'll keep the named argument and change it to `bold: false` rather than passing a bare positional `false`. The name keeps the call readable and will fail loudly if the signature moves again. Both copies must use the same flag. The position comes from the white copy's width and height, and a dark copy in a different weight would be a different size and misalign the outline. Other callers of `DockPaint.Format` still need a look for the same rename. A test should check that the back and front copies measure the same, so the label stays centred above the anchor point.